The iterator wrapper for ScreenshotCaptureSequence, and the other coroutine wrappers like it, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The binding we build against probably declares that parameter as `out`, so these call sites no longer match and the project fails to build. I want every such wrapper (`Dispose`, `MoveNext`, `Reset` and both `Current` getters) to call the runtime invoke in the form it now expects, with unchanged behaviour: native exceptions still surface as managed ones, and results are still returned as before.

Each of these nested iterator wrappers forwards to native code the same way. It checks that `this` has a native pointer, declares an `IntPtr` for the exception (here `val` or `val2`, set to `default(IntPtr)`), and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, a null argument array and that slot. It then passes the slot to `Il2CppException.RaiseExceptionIfNecessary`. `MoveNext` unboxes the returned bool only after that check. The two `Current` getters return null for a zero pointer and otherwise wrap it in `Il2CppSystem.Object`. `Dispose` and `Reset` ignore the return value.

The problem is the parameter modifier. In C#, `ref` and `out` must match the callee exactly, and the runtime invoke now probably declares its exception parameter as `out`. So all five calls in this file fail to compile. The same pattern appears in the Sons.Tests sub-test worker and in both `ClientStarterSteam` coroutines (`_Start_d__6` and `_RetryConnectingRoutine_d__11`). The fix is mechanical and needs to cover every wrapper. Other generated classes in the project probably use the identical form and need a search for `il2cpp_runtime_invoke(` with `ref`.

I am switching each call to `out` instead of adding a `ref` overload or wrapper helper. A compatibility shim would leave two ways to do the same thing, and those wrappers are the only callers that care. `out` also states the real contract: the native side writes the exception pointer and never reads it. I could drop the `default(IntPtr)` initialisers, since `out` makes the callee responsible for assignment. I am leaving them, because they are harmless and keep the edit small. The files also differ in style: `default(IntPtr)` here, `IntPtr.Zero` elsewhere, `nint` in some places, and an explicit `(void**)null` cast in `ClientStarterSteam`. I am not normalising any of that now.

On edge cases, `out` changes nothing at runtime. Both modifiers pass a managed pointer to the local, so the native call still writes a null or non-null exception pointer into the same slot. `RaiseExceptionIfNecessary` still runs right after every invoke and before any use of the return value. That ordering matters most in `MoveNext`, where unboxing a null result after a native throw would fault. The null check in the `Current` getters also stays as it is, so a coroutine yielding null still gives back a managed null rather than a wrapper around a zero pointer. The `Il2CppObjectBaseToPtrNotNull(this)` call before each invoke stays too, so a collected or unbound wrapper still fails before native code runs.

I also need to check whether any hand-written code calls `il2cpp_runtime_invoke` directly with `ref`. Any such caller would break the same way and should get the same treatment. The comments in the affected methods say that exceptions are raised before use and that false ends enumeration. Those remain true, so they need no edits.

For verification, the first bar is a clean build of the whole project with no leftover `ref` call sites. Beyond that, a test should drive one of these coroutines to completion. It should confirm that `MoveNext` returns true while steps remain and false at the end, that `Current` returns null for a null yield and a wrapped object otherwise, and that an exception thrown inside native `MoveNext` or `Reset` arrives as a managed exception and not as a crash or silent success.